Each test starts the game again in the same test process. The game's static switches for input and shields keep whatever an earlier run left behind, so a test can pass or fail depending on which tests ran before it. Every start in the tests should see those switches as a fresh process would.

GameRun's constructor redirects console output and calls Engine.Boot with a fresh or given data path. Static fields on core.InputHandler and core.configs.Shields are never touched, so a pointer position, an input flag or a shield setting changed by one run carries into the next. The fullscreen options test shows the risk. Its row now needs the pointer over it before a click counts, and the test points at it first with PointAt. If pointer state leaked from earlier runs, the click could succeed or fail for reasons unrelated to that test.

I capture the values of those static fields once, when GameRun's type is first initialised, which is probably before any boot has run. I write them back before every Engine.Boot. I get the fields through reflection, public and non-public, so the reset covers fields added later without anyone having to maintain a list. Constants and readonly fields are skipped because they cannot be reassigned and never drift. Restoring reference values only repoints the field; if a captured object is itself mutated, that mutation still leaks, and that needs a look. A test should check that order does not matter, for example by running the fullscreen test after one that moves the pointer.